The cake game and the comics game each have a user path that the end-to-end play tests never walk. In the cake game, the camera button after the hammer stage should save a photo to the gallery, hide the other buttons while the photo frame is up, and bring them back when the frame is closed. In the comics game, closing a comic partway through must not mark it as read. Deleting a downloaded comic after confirming should remove its stored data and show the book as not downloaded. Without tests, these flows can break without anyone noticing.

The existing play tests in Game.Tests drive scenes through helpers: StartGame, Tap, Find, Get, IsOpen, plus the Errors list. The comics tests check that reading a comic to its end records its url in Child.readComics and sets the checkmark. Nothing checks the early-close path or deletion. The cake game has no coverage of its camera step. I want two more facts in the same style, with no production changes. If a test fails when I run it, that points at a real bug to look into.

For the cake game, I start "CakeGame", tap "playbutton", then tap "hammerButton" with a 6f argument, probably so the hammer animation finishes. I grab BackButton's GameObject before tapping "cameraButton". Then I assert that NativeGallery.StandIn.Saved holds exactly one entry starting with "Dradeto/Cake_" and that the back button is hidden. Tapping "CakeGameFrame(Clone)/closeButton" should destroy the frame, which I check with GameObject.Find returning null, and re-activate the back button.

For comics, I take the first ComicBook, read its private videoUrl, and tap it. I run the loop for 0.5 seconds, well short of the end, then tap "closeButton". The reader should be inactive and readComics still empty, so early exit isn't counted as read. The book's storage key from ComicBook.GetComicKey should exist at that point. It's probably written on open or download, which I still need to confirm. Then "deleteButton" should open "ComicConfirmDeletePopup", and "confirmButton" should clear the key, hide the book's deleteButton, and fade the cover's alpha to 0.4 within three decimals. Both tests end by asserting Errors is empty.